The demon creation tool should be able to reopen a saved demon with its name, type, characteristics, allegiance and manifestations intact. Today the code that turns a saved XML node back into an object's property can only be used inside its own module, so the tool cannot rely on it.

Remplir_propriété finds the property named by the XML node, ignoring case and looking only at public instance properties. It quietly returns if there is no such property or if it cannot be written. Otherwise it fills the value, list or dictionary according to the property's type. It is Private to fonctions_v3, so only code in that module can call it. The demon form is a separate class, so it cannot use it when reading a demon file back.

I would rather make the existing routine Public than copy its reflection logic into outil_création_démon. That keeps a single rule for matching case-insensitive names and for handling lists and dictionaries. Unknown or read-only nodes are still skipped. The signature stays the same, so current callers are unaffected. A round-trip test should save a demon, reopen it from ComboBox_choix_démon, and check that the name, type, total CC, allegiance and manifestations come back unchanged.